The credit-note line for "Sleva za stabilnost odběru" is written with clumsy decimal arithmetic: `new decimal(100)` and multiplying by `decimal.MinusOne`. The same style appears elsewhere in the project, with redundant casts and meaningless local names. I want this code to read like normal C#, with the same quantity, unit price and base amount as today, so it is easier to maintain.

Right now the discount line computes three values. `pocet` is `sleva / new decimal(100)`. `cena_jedn` is `decimal.MinusOne * castka`. `cena_zaklad` is `decimal.MinusOne * castka * sleva / new decimal(100)`. The results are correct, but the form hides the intent. I'll write them as `sleva / 100`, `-castka` and `-castka * sleva / 100`. This relies on `sleva` and `castka` being decimals, which the current arithmetic suggests; I should confirm where they are declared. If they are, the literal 100 converts implicitly to decimal, so there is no integer division. Unary minus on a decimal gives the same value as multiplying by minus one, and the order of operations in `cena_zaklad` stays left to right.

I'm not touching the other calls here: the name, the `obchodni_pripad` relation, clearing `kod_dph` and the zero `sazba_dph`. Other files get the same cleanup, such as dropping casts to INrsInstance or object where they are redundant and renaming locals, and each needs a check that it still compiles. A test should assert that `pocet`, `cena_jedn` and `cena_zaklad` keep their current values, including for a fractional `sleva`.